In demo mode, issuing a Z report from the main button is refused, but two other routes still issue one. These are the "Issue Z" (or "Έκδοση Ζ") entry in the tray menu and a zreport file dropped for the daemon to pick up. Both should be refused in demo mode too, with the same demo-mode message. The daemon file should still be deleted and dequeued, so the queue keeps moving and no real Z report is produced.

Right now the tray menu handler and the daemon branch of the signing routine both call IssueZ directly, whatever is in txtSerialNumber. The daemon branch sits under TrainingFileCaptured = Deamon and runs when InvoicesInBuffer(0) contains "zreport". So a demo install can still reach the device through either route, even though the button path is refused. I want to guard each call site the same way: when txtSerialNumber.Text is "demo", call RefuseZInDemo instead of IssueZ. I expect that method to be the refusal the button already uses, but I need to check. Putting the check inside IssueZ itself is the other option. I'd rather not, because the ZRS printer-device path has its own refusal test, and moving the check could change what those callers see.

In the daemon branch, only the IssueZ call changes. The file is still deleted, removed from InvoicesInBuffer and the timer re-enabled, so one refused zreport doesn't stall the queue. I'll also update the comment there. The test should drive both routes in demo mode. It should check that no "z" record is kept for ABC12345678 and that the daemon file is gone. It should also check that exactly two messages starting with "The application is in demo mode." are shown, one per route.